When new pre-calibration data is published, the tilt-alignment step ignores it and recomputes its target pixel from the data it already holds, so the target goes stale. The tilt and pan peak searches should also run on the UI thread, consistent with the rest of the frame handling.

The subscription to NewPreCalibrationDataReadyForSteps receives preCalibrationData but passes this._preCalibrationData to UpdateCenterPixelFromNewPreCalibrationData. The existing comment even says the published data is unused. After a recalibration, the centre pixel therefore comes from old values. I want to pass the published data, but wrapped in new PreCalibrationData(...) so this step works on its own copy and cannot mutate the publisher's instance, which other steps probably share. I should check that this copy constructor exists and copies deeply enough. A test should publish data with a different centre and confirm that the step's target pixel follows it.

In the frame handler, GetTiltData runs on the calling thread after a synchronous dispatcher Invoke. It probably touches UI-bound state, so I marshal it through Application.Current.Dispatcher.Invoke. Because the call is synchronous, the ordering stays the same: the peak search still runs after the frame's samples are in, and before RefreshPlot. The pan step makes the same change for GetPanData.